The cursor section of the editor inspector no longer builds against the shared inspector UI helpers and the cursor style enum. The slider, button and subtitle options it passes, and the cursor style names it switches on, are out of date. Audio, style and rendering code has already been moved to the current names. The cursor panel should compile again and keep looking and behaving the same. The click volume slider, the preview sound button and the "Stop early" explanation must stay as they are, and each cursor style must still show its own preview icon.

Today the cursor panel builds its click-sound card with a volume slider that passes `percent: true` and a "Preview sound" button that passes its glyph through an `icon:` argument. The "Stop early" slider hands over its explanation through `hint:`. The preview-icon switch lower down matches `CursorType.Small`, `Default`, `Halo`, `Dot` and `Ring`. Other inspector code already calls `UI.SliderRow` with no `grid:` flag and reads `NoiseStatus.Progress`. The compositor now speaks of `CursorArt.Highlight`, `Touch`, `Pointer` and `Recorded`. So the cursor inspector is the part left behind. Its call arguments and enum cases no longer line up with the helpers and enum it uses.

The fix here is to rename, not to redesign. On the Stop early slider the explanation moves from `hint:` to `subtitle:`, and the button glyph moves from `icon:` to `symbol:`. The `percent: true` argument is dropped from the volume slider, since the helper probably no longer takes it. I could add the old parameter names back to the helpers as aliases. That would leave two ways to say the same thing, and the sibling panels have already moved off the old forms, so I'd rather follow them.

The enum cases need care so each preview keeps its picture. The bold arrow that was `Small` becomes `Classic`. The white arrow with the half-transparent black copy offset under it, which was `Default`, becomes `MacOS`. The arrow with the yellow ellipse behind it, which was `Halo`, becomes `Highlight`. The filled primary-tinted circle that was `Dot` becomes `Touch`. The stroked circle that was `Ring` becomes `Pointer`. The default branch still returns the plain arrow. I'm inferring these pairings from the drawings and from the compositor's new art names, such as its yellow halo now keyed on `Highlight`. I should check them against the enum's declaration order and any saved-style mapping before I trust them.

The one behaviour risk is the volume label. With `percent: true` gone, I need to look at how `SliderRow` now formats a 0–1 range. If it no longer shows a percentage by default, the click volume readout could change to a bare fraction, and I'd want to pass an explicit formatter instead. Other files probably need no edits for this panel. But any remaining use of the old parameter names or enum members elsewhere in the project still needs a look. This also matters for persisted styles, if the enum is serialized by name.

A test should create the preview element for every `CursorType` value. It should check the shape for each: a bold icon for `Classic`, a two-layer grid for `MacOS`, a grid with an ellipse behind the arrow for `Highlight`, a filled ellipse for `Touch`, a stroked ellipse for `Pointer`, and the plain arrow otherwise. It should also check that the volume slider still writes `ClickVolume` and shows the expected label text. And it should check that the click-sound card appears only when the sound is not `None`.